In BTScale's Update, the scaling code stores the parent's width and height ratios in variables named zz1 and zz2. The names say nothing about what the values mean, so the fit-to-smaller-ratio logic is hard to follow. Give them meaningful names without changing how anything scales.

Update takes the parent RectTransform's width divided by 1032 and its height divided by 600. It keeps the smaller of the two ratios in rwRate and sets this object's sizeDelta to realwidth and realheight multiplied by that rate. The logic works, but zz1 and zz2 hide that one value is the width ratio and the other is the height ratio. The comment nearby, which works through a 2064x900 parent, is easier to match to the code once the names say which is which. Renaming them to widthRatio and heightRatio fixes that directly.

I could also collapse the if/else into Mathf.Min. I'd rather keep this change a pure rename, so the comparison and the tie case stay exactly as they are. When the ratios are equal, the else branch still picks the height value, which is identical. A check should confirm that a 2064x900 parent still gives a rate of 1.5. Nothing outside this method uses these locals.